The allocation-setting screen in the optimize engine still uses the old ELTATO utility file helpers to read and write its local settings JSON. It also imports a view-model namespace it no longer needs. The rest of the optimization client is moving to the Fentavan utility library. This screen should go the same way, so the project no longer depends on the ELTATO utility namespace for basic file I/O, and its local settings keep loading and saving exactly as they do now.

Today the allocation settings load by creating _dataBaseFile if it is missing and reading it with ELTATO.Utility.IO.FileHelper.ReadFile. If the text is not empty, it is deserialized into an AllocationSettingViewModel. On save, the view model is serialized and written back with ELTATO.Utility.IO.FileHelper.WriteFile before the server call. The same ELTATO-to-Fentavan swap is being made across the optimization forms: FillHelper, OptimizeDataMaintenanceView and CSVOptimizationService. This file is one of the remaining callers. I switch both calls to Fentavan.Utility.IO.FileHelper with the same arguments. I keep the fully qualified names instead of adding a using for Fentavan.Utility.IO, because an ambiguous FileHelper could arise from other imported namespaces. That would also match how FillHelper and OptimizeDataMaintenanceView spell it. I also drop the unused Optimization.ViewModels using. I should confirm nothing here still resolves through it, since AllocationSettingViewModel comes from the OptimizeEngine.ViewModels namespace.

The behaviour must not change. The write still happens before the server update, so a failed update still leaves the folder settings saved locally, as the comment says. I need to check that the Fentavan ReadFile and WriteFile keep the ELTATO argument order (content, path) and the same encoding. If either differs, the JSON written by older builds could stop reading back. A test should round-trip an AllocationSettingViewModel through save and load. It should also check that an empty file still yields no deserialization.